The EcoKeeper parameter dialog shows the saved limits wrongly when it is reopened. I type 35.5 and 55, press 登録, and the device gets the right values. But the next time I open the dialog, the text boxes do not show what I typed. If I then press 登録 without editing anything, the dialog can treat the wrong display as a change and write wrong limits back. The dialog should show each saved limit with one decimal, exactly as it was typed. Pressing 登録 with nothing edited should report that there is no change.

When the dialog loads, it reads G_EcoKeeperParameter slots 1, 2, 11 and 12 through Val and formats each with "0.0". It treats the slot text as the plain limit. The slots hold the command form, though: tenths in four digits, which is what gets sent and what EcoKeeperSetVal.ini keeps. So a saved 35.5 sits as something like "0355" and comes back as "355.0". Nothing divides by ten on the way back into the form.

I could change the slots to hold the displayed value instead. But the slots are what gets sent and what EcoKeeperSetVal.ini keeps. DoChangeCheck also compares them with G_EcoKeeperParameterSaveTemp, and that copy probably also holds the command form. So the conversion belongs only where the form loads. I divide each Val result by 10 before formatting, and I update the comments to name the command form. DoChangeCheck already compares through Val, so "0100" and "100" count as equal. I only reword its comment to say that both arrays hold the command form.

Edge cases: a slot the user never set, like item 3, should show "0.0". A whole number like 55 should come back as "55.0", not "55". A value with a real tenths digit, 58.2, must survive the round trip into the device and back into the text box. The submit path that turns typed text into tenths probably already works, since the device got 355 and 550. I should still check it for a fourth field.

The existing device test only checks the memory after one submit, so it never reopens the dialog. I extend it. It types a fourth value, 58.2, submits, and waits for the DM:1 W860x16 write. Then it reopens the dialog and expects "35.5", "55.0", "0.0" and "58.2" in the four boxes. Pressing 登録 again must give a message starting with "パラメータの変更はありません。". After that comes the power-meter write. The final wait now counts DM:1 W860x16 entries in the log and expects exactly two, rather than just checking the log contains one. Then I check that dm(871) holds 582 beside 355, 550 and the D100 energy value.